The storage domain list model still calls the old query name, GetStorageDomainsByStorageDomainId, and imports the old Microsoft.Practices.Unity namespace. The frontend query enums and the Unity package have been renamed. This file needs to match them so it compiles and keeps loading storage domains by id.

Right now SyncSearch runs Frontend.RunQuery with VdcQueryType.GetStorageDomainsByStorageDomainId, and AsyncSearch registers that same query. Both pass a StorageDomainQueryParametersBase built from Entity.id. The file also imports Microsoft.Practices.Unity. Other models in UI.Common are moving to the renamed enum members, such as GetAllNetworksByClusterId, GetAllBookmarks and SearchType.VmPools, and to the plain Unity namespace. This file has to follow the same renames, or it will probably stop building.

The fix is a direct rename. The query becomes GetStorageDomainListById and the import becomes using Unity. I am not adding a wrapper or an alias, so nothing keeps the old names alive. The parameter object, the null and Succeeded checks, and the Items binding stay as they are. I still need to check that GetStorageDomainListById takes the same parameter type and returns the same list shape as before. A test should confirm that both the sync and async paths issue the new query type with the entity's id.